Scanning or typing a barcode into txtBarcdPrd that contains *, %, [ or ] breaks the batch prefix filter. The filter either throws or matches the wrong batches. These characters should match literally, as typed, the way an apostrophe already does, so that such barcodes find their batches.

The prefix filter on DvFilterBatchs is built by pasting the trimmed barcode text into a RowFilter LIKE expression. The only escaping is doubling a single quote. In a DataView LIKE pattern, * and % are wildcards and square brackets carry their own meaning. So a barcode containing them is read as pattern syntax, not text. It can match batches it shouldn't, or make the filter expression invalid and throw.

The fix is to bracket each of those characters ([*], [%], [[], []]) after doubling quotes. A single regex replace over the set handles this in one pass, so an already-bracketed character is not escaped twice. The trailing % stays unescaped because it is the intended prefix wildcard.

A test should cover a barcode with each special character plus an apostrophe. It should confirm no exception is thrown and that only batches whose barcode literally starts with that text remain.